The gift tab's Four Pets Pack has no test. Nothing checks that opening it from the shop shows the pack's title and its pets, or that a completed purchase unlocks those pets for the role and is saved. This matters because a regression in this gift would go unnoticed, while the neighbouring gift tabs, such as the pet contract, are already covered.

The E6 tests already follow each gift tab from the main city through the shop's gift button to the gift panel, and finish with the shared Paid helper and a check of the saved role. The pet contract test is one example. I want the same for the third entry in the gift grid, which opens manydragonsgift. On screen, the test should pin the header text "Four Pets Pack" and the first two pet names, "Puff" and "Spark". Before paying, the pet with id 3000015 should still be locked in the live role. After Paid("Baby_Four", ...) runs, the saved role should have both 3000011 and 3000015 unlocked, and CheckGiftShopOverCount("1030", 1) should return false.

There is one setup subtlety. The role gets its locked pets when the pets list is opened, or from the main city's first preload in a process. So the test first opens the pets screen and backs out of herodetail, and only then goes to the shop. Otherwise the "locked before paying" check could pass or fail depending on which tests ran earlier. I read the result from Saved() rather than the live role, so the test shows that the unlock is actually saved. The short waits after the shop and gift taps match those in the sibling tests.